Loading supplies fails for an HP Officejet Pro 7740 whose cartridge reports a maximum capacity of zero. One bad reading throws, so the whole supplies load for that printer is lost, including the cartridge's part number. Zero and other non-positive maximums are values printers are known to report. Supplies should still load in that case, keeping details such as a part number of "953XL" parsed from "Cyan Ink Cartridge HP 953XL". A regression test should cover this printer model so the failure does not come back.

The supply loop reads each supply's maximum capacity and current level over SNMP, using row i+1 for list position i. It then sets StatusRemain to Level * 100 / MaxCapacity using integer maths. The existing comment says plainly that a maximum of zero throws. That division-by-zero aborts the loop, and the caller's supplies load goes with it. When the Officejet Pro 7740 answers 0 for both the maximum and the level, nothing gets loaded. After the loop, MaxCapacity is replaced with -2, and that replacement relies on StatusRemain having already been computed from the real value.

I'll compute the percentage only when MaxCapacity is greater than zero, and otherwise leave StatusRemain as it was. I'm not catching the exception, because a catch would hide other faults in the loop. I'm also not forcing StatusRemain to 0, because that would report an empty cartridge when the printer just doesn't know its capacity. Testing for strictly greater than zero also covers negative maximums, which would otherwise divide quietly into a meaningless negative percentage. The later -2 substitution needs a look to confirm it still behaves with a zero maximum, but the guard doesn't change its ordering. I'll update the loop comment so it no longer says zero throws.

The test builds a simulated agent with the 7740's model strings, a supply description, and zeros at the capacity and level OIDs. It runs LoadSupplies and asserts that exactly one supply exists with part number "953XL". That confirms the load got past the division and the description was still parsed. Loading probably also asks the printer's DevMgmt pages for usage data. So the test runs a small HTTP listener on port 80 at the agent's address that serves an empty ProductUsageDyn page for every request. It is disposed with the test, and its callback swallows the exception thrown once the listener is closed.